When exporting the grid list to PDF or Excel fails, the user sees "Dosya Kaydetmesi İptal Edildi." whatever went wrong, for example a locked file or a bad path. The real reason should be shown so users and support can act on it.

In this form, both export handlers call gridControlListe.ExportToPdf or ExportToXlsx with info.FileName inside a try block. The catch is a bare catch that always shows the fixed "Dosya Kaydetmesi İptal Edildi." text with the "Hata Oluştu!" title. That tells the user the save was cancelled even when the real cause was something else, such as the file being open in another program, and the actual error is thrown away. The same pattern appears in many other forms, so I am changing it everywhere in one pass for consistency.

The smallest fix is to catch Exception, bind it to a variable, and pass its Message to Kutuphanem.messageboxlarım.hata_mesaj. The caption stays the same. I'm keeping the existing helper rather than adding logging or a new dialog. Messages may now be technical or in the system language, which is acceptable here. A test should force an export failure, such as a locked target file, and check that the exception's message is displayed.